The production budget tests leave gaps. The test that creates a new internal budget version checks the version history only with an unpaged listing, and never checks that the budget's tax still applies to items added after the new version. The budget search test only searches by a reference prefix or a client name. Its "another user sees nothing" check uses a user with no link to the company at all, so it says nothing about client-level visibility. I want these cases covered so that paging, tax totals, substring search and client scoping cannot break without a test failing.

The internal-version test already proves that a new version moves items into the history table. It lists the profitability versions through PresupuestoRentabilidadBl.Listar with Catalogo.Todo() and expects versions 1, 2, 2. That call never pages, so a broken count or broken offset in that listing would go unnoticed. I plan to take a Catalogo.Buscar(null) request, set start to 2 and length to 2, and assert that RecordsTotal is still 3 while the page returns exactly one row. That pins the total to the full set and the page to the remainder.

The same test never checks tax after versioning. A new version could lose its link to the budget's tax while the items are copied. So after the new version I add the "Montaje" item through p.Item with 50m and 100m. Then I read ListarResumenImpuestos for the budget and expect a single summary row with TotalImpuestos of 95. The intended arithmetic is 19 % applied to 300 plus 200, and I'll write that in a short comment so the expected value is readable. This has to sit before the budget moves to Facturado, because the test ends by rejecting a new version in that state.

In the search test, ListarOpcionesPorFiltro with filter 1 is only exercised with no search text. I add a search by p.Referencia.Substring(2). It drops the first two characters, so it can only match if the filter does a contains-style match rather than a prefix match. It should still return exactly this budget's Id.

The last assertion is the weakest. BL.Tests.Trafico.Escenario.Usuario() makes a user who probably has no company association at all. A zero count then proves only that unlinked users see nothing, not that the client restriction works. I'll keep the new user's id and insert a ges_usuarios_empresas row tying them to p.E.EmpresaId but not to the client. The zero RecordsTotal then shows that visibility really depends on the client link. I'll reword the comment to say so. If that assertion ever fails, the fault is in the filter's client scoping, not in the test. Both changes stay inside the existing tests and use only helpers those tests already call, so no fixtures need to change.